When a downloaded workspace package is corrupt or can't be extracted, the unzip progress window never closes. The user is stuck behind a modal dialog that never goes away. Even when the window does close, the unzip call reports success whatever happened, so the workspace update goes on as though the package had unpacked. A failed extraction should close the progress window and be reported as a failure. The update should then stop the way it does for a failed download, not go on with missing files. A test should cover a corrupt package.

Today UnZipFile creates the static `_prog` view model and starts a Task.Run that totals the uncompressed sizes, runs FastZip.ExtractZip, and then calls `_prog.Close()`. It then blocks in WindowManager.ShowDialog until that Close happens. If `new ZipFile(...)` or ExtractZip throws, as with a file that is not really a zip, Close is skipped and the dialog stays open. After the dialog closes, the method returns true no matter what. So the caller that unpacks workspace packages into zipUnfoldDir just logs "解压zip资源包成功" and carries on.

I'll wrap the task body in try/finally, with `_prog.Close()` in the finally so every path out of the worker closes the dialog. A local bSucceed becomes true only after ExtractZip returns, and UnZipFile returns it. I'm not catching the exception inside the task. It reaches the Task, which nobody awaits in production, and the test can observe it. I'm also not adding a timeout or a cancel button to the window. The only defect is the skipped Close, and finally fixes it directly. bSucceed is written on the worker and read after ShowDialog returns. That read only happens after Close, which runs after the write. I'll probably still check that ShowDialog really blocks until Close, so the return value isn't read too early.

The caller in the workspace update has to use the new return value. On false it throws, the same way a failed download does. The exception then goes through the catch in UpdateWorkspaces, which probably ends processing of the remaining packages before the checker records the zip as handled. That way the failed package gets retried. I should confirm that catch exists and behaves that way.

For tests, the extraction body is a nested compiler-generated type, so the existing test drives it by reflection. I'll move that reflection into a helper, Unzip(zipFile, folder), that returns the Task, and have the existing download-and-unzip test use it. The new test writes "not a zip" into broken.zip and asserts the task throws. Then it reads the static `_prog` field and asserts DialogResult is true, which is what Close sets for the waiting caller. That pins down the contract: the progress window closes even when extraction fails.